In the problem form, the parameters that carry project work items (DetailMarche lists) are still named after the old "tache" concept: tacheItems and tachesItems. A comment in LoadFormData also points to a hard-coded line number ("line 75"), which is already out of date and will drift further. These leftovers make the code harder to follow next to detailMarcheFilters and DetailMarcheCbo. The names should say what the lists hold, and the comment should describe the lookup without relying on a line number. Behaviour must stay exactly the same.

LoadDetailData takes a Marche and a List<DetailMarche>. It keeps only the items whose FkIdMarche equals item.IdMarche, stores them in detailMarcheFilters, and binds that list to DetailMarcheCbo with Designation as the display member and IdDetailMarche as the value member. LoadFormData passes its list straight through, together with _currentProjet. It then looks up the combo index with Utilitaire.GetDetailMarcheIndex against detailMarcheFilters. The empty LoadProjetTacheData stub also takes a List<DetailMarche>, but its parameter is called tachesItems. All three parameters hold DetailMarche objects, yet they carry "tache" names, which reflect an older naming rather than the type. The comment's reference to "line 75" is also wrong as a pointer: that line is not the GetDetailMarcheIndex call it means. Line-number references rot with any edit anyway.

The fix is a pure rename of these parameters to detailMarcheItems, which matches the field detailMarcheFilters and the combo name. The comment should then refer to "that lookup" rather than a line number. I am not renaming LoadProjetTacheData itself. Callers elsewhere may use it, and the task is scoped to local names. For the same reason the public shape of the methods stays as it is, apart from parameter names. C# callers that pass arguments by position are unaffected. A caller that uses named arguments such as tacheItems: would break, so that still needs a quick search across the project. Similar local renames in neighbouring forms, such as pieces to depense and str to listeMailRappel, follow the same pattern.

No behaviour changes: the filter condition, the order of calls, and the use of _currentProjet rather than the ProjetCbo choice all stay as they are. A test only needs to confirm that the project builds and that opening an existing problem still selects the same detail item and disables both combos.